When no account is named, the parameterless GetSyncFiles() on the data store does not return every account's sync files. It should return the files of all accounts, matching how GetSyncConnections() returns every account's connections, so callers can list sync files across accounts.

Today the parameterless GetSyncFiles() just forwards to GetSyncFiles with a null ACloudStorageAccount. How the per-account overload treats null still needs a look, but it clearly does not produce the union across accounts that callers expect. A file inserted with a registered account's AccountHash does not reliably show up in the no-argument listing. GetSyncConnections() already covers every account, so the two methods disagree.

I'd rather not teach the single-account overload what null means. Instead I'll loop over DocumentInterfaceManager.GetAccountsIncluding() and collect GetSyncFiles(account) for each. The overload can probably return null when an account's folder can't be read, so I treat null as empty. That way one unreadable account adds nothing and doesn't abort the whole list. The test should register a WebDAV account, insert a SyncFile with that account's hash, call GetSyncFiles() with no argument, and assert the file appears. It should remove the account before asserting so later tests stay clean.